When a rule is renamed, saved or added, the helper should refresh the rule document's open flowchart view. Today it takes the container from whatever view `IsViewOpened` returns, without checking that it is one of this editor's docks. Only a real rule editor dock should be updated.

In two places, after a rename or save and after adding a rule, the helper asks the container for the view opened on the path. It then reads `view.Container` and casts the result to `RBSView`, guarding only against a null view. The type `IsViewOpened` returns probably does not expose `Container` itself, or it can be a window from another editor. The `Container` belongs to `DockableWindows.RBSDock`, so relying on it for an arbitrary view is fragile and may not build. I cast the view to `DockableWindows.RBSDock` first and reach `Container` through a null-conditional. A null view or a foreign window then yields a null `rbsView`, and the existing `if (rbsView != null)` blocks, such as the rename update and `AddFlowchartRule`, simply skip.

I'd rather check the dock type than add a separate type test, because one expression keeps both sites identical and keeps the null path. A test should open a rule document and confirm the flowchart gets the new rule. It should also confirm that no view, or a non-RBSDock view on that path, updates nothing and does not throw.